In the exception message list, `addMessagesInSB` and `getMessages` copy the `char` separator into an `int` and cast it back to `char` before use. The round trip does nothing and makes simple code hard to read. The separator should be used directly, with output unchanged.

`getMessages` stores `aSeparator` in an `int sep` and then passes `(char) sep` on to `addMessagesInSB`. That method does the same copy and appends `(char) sep` between messages once the builder is non-empty. A `char` widened to `int` and narrowed back is always the same value. So the local exists only as noise, and a reader may wonder whether some encoding trick is going on.

I remove the locals and append or pass `aSeparator` as it is. The `StringBuilder.append` call then gets a `char` directly, the same type the cast produced, so the same overload should be chosen. Nothing else in the methods changes: the loop, the type filter and the `length() > 0` check stay as they are. The same pattern of widening a `char` or `bool` and converting it back appears in the language helpers and the tester's `addDescrInSB`, so I clean those up together. A test should check that messages come out joined by the given separator, with no leading separator, and that a `bool` description still reads "true" or "false".